The website helper only works on Windows because it assumes backslash path separators everywhere. On macOS or Linux, creating a project, checking whether generated files (the .htaccess and the files under Route) were edited by hand, generating the routing files, installing the mail script, cleaning Mobirise assets and optimizing images all build or split paths wrongly. Files land in odd places, or generated and third-party files get treated as website pages. Paths should be built and recognized correctly on any operating system, and behaviour on Windows should stay the same.

Right now the form hardcodes '\\' wherever it touches the file system. ProjectPath cuts projectFile at LastIndexOf('\\'). New project files are built as SelectedPath + "\\" + a GUID + ".whc". generateFiles writes to ProjectPath + "\\Route\\RouteConfig.php" and similar. The modified-file check, the Mobirise cleanup and the image optimizer all split or match on a literal backslash. On Windows that is fine. On a system whose separator is '/', LastIndexOf('\\') returns -1 and Substring(0, -1) throws. Concatenated paths become single file names with backslashes in them instead of nested folders.

For paths the program builds, I'll use Path.Combine. That covers the project file, .htaccess, the Route folder and its three PHP files, mailscript.php, and the PHPMailer zip and folder. Path.Combine takes several segments, so "Route", "Engine.php" reads cleanly, and it uses the native separator. Where the code takes the parent directory of a path (ProjectPath, the directory creation in cleanMobirise, oldDirectory and currentDirectory, and the "Original-" insertion in the image optimizer), I'll switch the literal to Path.DirectorySeparatorChar. That keeps the existing Substring and Insert logic unchanged instead of rewriting it around Path.GetDirectoryName. The same goes for the Mobirise rename patterns ("\\mobirise\\", "\\mobirise-", "\\mbr-") and the "\\Original-" filter: I'll build them with interpolated DirectorySeparatorChar so they still match only at directory boundaries.

Comparing relative paths is harder. In the file scan and in replaceLinksInFiles, file.Replace(projectPath, "") is compared with literals like "\\Route\\Engine.php", "\\index - descriptions.php" and "\\mailscript.php", and StartsWith is checked against "\\PHPMailer-5.2-stable\\". I could rewrite every literal with the native separator. Instead I'll normalize the relative path by replacing DirectorySeparatorChar with '\\' before comparing. On Windows that is a no-op, the literals stay readable, and the check for generated files matches on both platforms. The "\\index.html" check that maps to "/" gets the same treatment.

There are edge cases I'm leaving unchanged on purpose. The URL derivation still does path.Replace('\\', '/'), which is harmless when the path already uses '/'. OldWeb and NewWeb in cleanMobirise likewise still do Replace('\\', '/') then Substring(1), and that stays correct for both separators. UrlSettings keys are still the raw relative paths with native separators. A project saved on Windows and opened on another OS would probably not find its existing keys, and that needs a look later. In the legacy config migration, the key filter becomes StartsWith(DirectorySeparatorChar.ToString()). That keeps the Windows behaviour, but old configs written with backslashes should be checked separately on other systems.

I also need to check a few other things. Path here must resolve to System.IO.Path and not something from Pri.LongPath; if it is ambiguous, I'll need a using or qualification. Path.Combine must behave well with the long-path helpers on Windows. And GetFiles has to return paths that use the native separator, since all the new matching assumes that. The ZipFile extraction target stays ProjectPath, so only the zip path itself changes.

Tests should cover a few cases on both Windows and a Unix-like system. ProjectPath should strip the file name. Generated files should land in a real Route subfolder and at the project root. The scan should skip the Route PHP files, "index - descriptions.php", mailscript.php and anything under PHPMailer-5.2-stable. index.html should map to "/". Mobirise renames should affect only directory-prefixed names. The image optimizer should put "Original-" in front of the file name, not the directory, and skip files that already carry that prefix.